Asking for a car with model -1 is supposed to give it the player's car for the current slot. Today it clones whatever the live player car happens to hold. So it only works once that car has been spawned, and it can pick up temporary in-race state. It also leaves out part of the tuning, such as centre of mass. I want model -1 to build the player's model from its stock figures plus the tuning saved for the current slot, without needing the player car to exist. It must also not repaint the target car's materials with the player's saved colours.

Right now `setCarValues` with model -1 calls `CopyCar(Values.car, car)`. That copies a selected set of fields from the live player car: drivetrain figures, gear ratios trimmed to `maxGear + 2`, mass, `Cx`, the axle fields in `CopyAxle`, and gear count, manual flag and transmission. It then recalculates idle throttle, clutch torque and wheel params. The result depends entirely on `Values.car` being present and in the state I want. If that car is missing, the call fails. If its values have drifted at runtime, the copy inherits the drift. The copy also never touches `rb.centerOfMass`, which `LoadCarValues` does restore from the slot's "Cog" key. So a "-1" car differs from the player's real tuning.

The source of truth for the player's car is already on disk. The slot's model index is stored under "OIndex" + slot, and `CarOrder` maps it to a catalogue model. `LoadCarValues(car, slot)` applies every saved tuning value over the current ones, defaulting to what is there. Reproducing the player's car from data is therefore two steps. First I recurse into `setCarValues` with `CarOrder[PlayerPrefs.GetInt("OIndex" + Values.CurrentCarIndex, 0)]` to lay down that model's stock figures. Then I call `LoadCarValues(car, Values.CurrentCarIndex)` to layer the saved tuning over them. This is the same path `initilize` uses for the player's own car, so the two can't drift apart. That makes `CopyCar` and `CopyAxle` dead, and I delete them rather than keep a second, incomplete copy routine.

There is one catch. `LoadCarValues` currently also applies the slot's "CarColor", "ReflectColor" and "WheelColor" to the car's `BrakeLights` materials. For the player's own car that is right. For another car being given the player's tuning it would recolour that car, and possibly any car sharing those materials. So I move the three colour lines out of `LoadCarValues` and into `initilize`, right after its `LoadCarValues` call, and drop the now-unused `bl` local from `LoadCarValues`. `initilize` already uses a `bl` reference for the brake-light materials; I should confirm it is declared there with the car's `BrakeLights`. I also need to look for any other caller of `LoadCarValues` that relied on it setting colours.

Some edge cases need checking. A missing "OIndex" key falls back to 0, which maps to whatever `CarOrder[0]` is. That value must never be -1, or the recursion would loop. `initilize` resizes `gearRatios` to 10 before `LoadCarValues` so saved gears 1 to 8 fit, but the -1 path does no such resize. I need to check whether the stock `setCarValues` path leaves the array long enough for the saved gears, and resize if not. The doc comment says a null car means "fill Values for display". With -1 and a null car, the call now reaches `LoadCarValues(null, …)`, so callers passing -1 with no car need a look.

I also update the comment on `setCarValues` so it describes the new meaning of -1: the player's model with the slot's saved tuning, not a copy of the player's car.

A test should spawn a car with model -1 while no player car exists. It should then check that the car's `maxPower`, torque figures, gear ratios, final drive, axle settings, mass and centre of mass `z` match what the current slot has saved. It should also confirm the car's material colours are unchanged. A second check should run `initilize` for a slot with saved colours and confirm the car and wheel materials still pick them up.